The handover methods in the business layer each take a DataSet from BizHandOverDBA into a throwaway local variable `ds` and then convert it to XML on the next line. The same pattern runs across the Biz layer. It is noise that makes these small methods harder to read, and it should be tidied without changing behaviour.

Both handover methods, the one by GNID and the one by date, fetch a DataSet from BizHandOverDBA and assign it to `ds`. The only use of `ds` is passing it straight to DSXmlConvertor.GetXmlFromDS, whose result goes into outStr. The local adds no meaning, no null check and no reuse. I'll inline the call so outStr is set in one expression. This matches what I'm doing in the other Biz classes: RecEdition, CommonModel and WorkFlow.

Behaviour stays the same. The DBA call still runs first and the conversion second, both inside the same try. An exception from either is still caught by the existing catch, and bResult is still set to true only after outStr is assigned. I'm not changing the DataSet's lifetime or disposal, since it was never disposed before. There's nothing new to test. The existing tests on the XML output and on the error path should pass unchanged. A quick check that GetXmlFromDS has no overload that would resolve differently with an inline argument is enough.